This model class has drifted from normal C# naming style, which makes it harder to read and review. Several foreach loop variables are PascalCase (ContainerInfo, SourceSFTBlob) or meaningless (ii). The LoadAccessToken parameter is misspelled as "auth0AcessToken", and that typo shows up in IntelliSense and the XML docs. One catch block declares an exception variable it never uses, which draws a compiler warning. Please tidy these spots so names are camelCase, descriptive and spelled correctly, without changing any behavior. That includes keeping log messages, the zero-byte skip, and the true/false results exactly as they are.

The class fills observable lists from service responses and copies SFT blobs into a new DX container. The container-refresh path clears CurrentIronBoxSFTContainerList, loops over containers with a variable named ContainerInfo, and builds an SFTContainerItem in a temporary cellContent before adding it. Its catch block declares "Exception exc" and only returns false. The organization path does the same thing with a loop variable called ii, a temporary cellContent, and a DXOrgItem that is added to CurrentIronBoxDXOrganizationsList. The copy routine loops over blobInfoGetResponse.BlobInfoArray with SourceSFTBlob, which looks like a type or property rather than a local.

None of this is a bug in the runtime sense. The problem is readability and warnings. PascalCase locals clash with .NET conventions, ii says nothing about what it holds, and the unused exc produces a compiler warning. The parameter name auth0AcessToken is misspelled, so the fix includes it too.

The plan is to rename ContainerInfo to containerInfo, ii to organizationMembership, and SourceSFTBlob to sourceSFTBlob everywhere each is used. For the blob variable that means the size check, all the logToOutputWindow format calls, logToStatusDialog, DownloadFileFromContainer, and the blobName passed in the UploadSSEBlobRequest. I will also drop the variable from "catch (Exception)" and fold each cellContent temporary into the Add call using an object initializer.

I considered going further, for example logging the exception or replacing the loops with LINQ projections. Either would change behavior or observable ordering semantics, though LINQ probably would not, and that is out of scope for a pure cleanup. Logging would also need a decision about where errors should go. Keeping the loops and the catch-and-return-false shape means the diff stays mechanical.

The one rename that can leak outside this file is the LoadAccessToken parameter. Positional callers are unaffected, but any caller using a named argument, auth0AcessToken:, would break at compile time. I still need to search the project for that. The XML doc param tag has to change in step or the doc-comment warning returns. The method body simply assigns to ironboxDXAccessToken, and the only change there is the identifier. Inside the blob loop, every occurrence must be renamed together, including the one in the completion log after the using block and the one inside the try that wraps the temp file. A missed one fails to compile, which is at least loud.

No new tests are really needed beyond a build with no new warnings. If tests exist, they should confirm these behaviors are unchanged:
- the container list is cleared and then filled with Name and ContainerID from each container;
- organizations map OrganizationDisplayName, OrganizationPublicID and OrganizationHostName into Name, PublicID and HostName;
- blobs with SizeBytes of zero or less are skipped with the same log text;
- the refresh method still returns false when the client throws.